The collection repository no longer builds against the current application and domain types. It imports namespaces that are being retired, and it reads amount and period properties that the collection report no longer uses under those names. It needs to compile again, and the validation response must still carry the correct amount paid and tax period for each record.

When this repository builds each `ValidationResponse` for a collection report, it copies `x.AmountPaid` into `AmountPaid` and `x.PeriodPaidFor` into `TaxPeriod`. The stored record and the ready-made collection DTO now name these `Amount` and `PaymentPeriod`. The tests read `stored.Amount` from `CollectionReports`, and `CollectionReportsDto` declares both names. So the two reads should probably use the new properties. The shape of `ValidationResponse` stays as it is, so callers keep receiving `AmountPaid` and `TaxPeriod`. I only change the source side of the mapping rather than renaming response fields that consumers depend on. I should confirm the types match, because `Amount` is a plain decimal in the DTO, while the request model's `AmountPaid` is nullable.

The usings for `Application.AuditTrailsRequest`, `Application.Interfaces.ServiceBus`, `Application.PaymentNotificationRequest`, `Application.Response` and the bare `PaymentNotificationRequest` also go. The shared response and payment types now appear to live in `Application.Dtos`, which is already imported. I still need to check that nothing else in this file relies on those namespaces. A test should assert that a validated report's response returns the stored amount and payment period unchanged.